Income documents (receipts, issue slips and delivery notes) are told apart across the app by bare numbers 0, 1 and 2 in type checks, page titles, menu wiring and price logic. It is easy to mix these up or get one wrong, and nobody can read what a check means without knowing the mapping. The type checks should read as named document kinds, and behaviour must stay exactly the same.

On this page, ChangeFormByType compares iIncome.type against 0, 1 and 2 to set the title and customer label. 0 gives "Príjemka" with "Dodávateľ" and hides the job row. 1 gives "Výdajka" and 2 gives "Dodací list", both with "Odberateľ". Later, GrSummary row definitions 4 and 5 collapse to zero height only when the type is 0. The meaning of those numbers lives only in my head and in Slovak comments elsewhere. I want the comparisons written against Database.Class.Income.IncomeType members: Income, IncomeNegative and IncomeDelivery.

The type field stays an int, probably because it is persisted that way. So I cast the enum to int at each comparison and leave the field and the storage format alone. The enum values have to match 0, 1 and 2 exactly or existing records change meaning. The same numbers turn up in the price service, the order-to-income conversion, the menu page construction and the income list page. Those all need the same treatment so nothing is left on literals. The price service also compares against a numeric sale-price setting, and that check can use a named value in the same pass. A test should confirm that each enum member casts to its old number and that each document kind still gets the same title, label and summary rows.